When inputs change quickly with auto-run on, one tree run can still be going when a new one starts. When the earlier run ends, it marks the view model as no longer running, and it can also mark it complete, even though the later run is still working. The UI then shows the tree as stopped while it is still computing. Only the latest run should decide the running and complete state.

RunTreeFunc creates a fresh CancellationTokenSource per run, stores it in the cancellationTokenSource field, awaits the tree's RunAsync, sets IsComplete when all outputs are complete, and resets IsRunning in finally. The auto-run path calls it without awaiting, so runs overlap. An earlier run that finishes (or gets cancelled by the later one) reaches its finally and clears IsRunning, and may also set IsComplete, while the newer run has already set both flags for itself and is still going. The state of the latest run is clobbered by a stale one.

The field already marks the current run, so I capture the token source in a local when the run starts. Before touching the flags after the await, I check that the field still holds that same instance. A stale run then leaves IsRunning and IsComplete alone, and the newer run sets them when it ends. This needs no run counter or extra lock, and the run's identity stays tied to the token that is cancelled. The cancelled-run case still resets IsRunning when it is the latest run. I also update the comment at the un-awaited call, because it says runs overlap and their faults go unobserved. A test should start a first run that blocks until cancelled, trigger RunAuto so a second run blocks on a gate, await the first run, then assert IsRunning is still true before releasing the gate.